If the window is in full screen when the app closes, the saved geometry does not record whether it was maximized before entering full screen. On the next launch it comes back un-maximized even though the user had it maximized. Closing from full screen should restore the state the window had before full screen, not only its size.

Right now the FormClosing handler picks the right bounds. In full screen it uses limitesPrevios, otherwise Bounds or RestoreBounds depending on WindowState. It then calls Geometria.Guardar(this, limites), and Guardar reads ventana.WindowState itself to decide the maximizada flag. In full screen the form's current WindowState is probably Normal, or at least not the state the user will return to, so the flag comes out wrong. The handler already knows which state matters: estadoPrevio when pantallaCompleta is set, WindowState otherwise. The full-screen entry code presumably records estadoPrevio alongside limitesPrevios, which I still want to confirm.

Guardar should receive the state from the caller instead of the form. That follows the same pattern the bounds already use, and it keeps Guardar free of any knowledge about full screen. So I change its signature to take a Rectangle and a FormWindowState, then update this call site and any others. A test should close while in full screen from a maximized window and check that the stored flag is 1.